Two spots in the move-combo code use vague local names. In the loop over a combo's items, each element is an index compared against a move's origin and target, yet it is called `item`. In `ScrambledEquals`, the dictionary that tallies element counts is just called `dictionary`. Rename both so the code says what they hold. Behavior must stay exactly the same.

In the premove logic, the loop over `combo.items` compares each element with `possibleMove.move.origin` and `possibleMove.move.target`, then adds the target, the origin or the element itself to `premoveIndicies`. So each element is an index, and calling it `item` hides that. I'll rename it `itemIndex`. In `ScrambledEquals<T>`, the dictionary counts how often each value appears in `list1`, subtracts the values found in `list2`, returns false for any value missing from the first list, and then checks that every count is zero. Calling it `itemCounts` states that purpose directly. I'm leaving the loop variable `item` there alone, because in this generic method it really is just an element of type T.

These are pure local renames. No signatures change, nothing outside the method scopes is affected, and the control flow, conditions and the `premoveIndicies` spelling stay as they are. I should check that neither new name clashes with another local or field in scope. No new tests are needed. Existing coverage for `ScrambledEquals` should still hold: equal multisets in a different order, lists that differ only in counts, and elements that appear only in the second list. The premove index collection should still give identical results for combos where a move's origin or target overlaps a combo item.